When the login request fails at the network level, or the server answers with something that isn't the expected JSON (for example a 502 with an HTML page), the login attempt throws instead of failing. The user should get the normal "Login niet geldig" message, the spinner should stop, and no token should be stored.

Right now Login posts to /auth/login, reads the body straight into ReturnDto<AuthResponseDto>, and stores the token only when the error flag is false. That chain assumes the body is always the expected JSON. If a proxy returns an HTML page, ReadFromJsonAsync throws, probably a JsonException. A dropped connection throws HttpRequestException, and a timeout throws TaskCanceledException. The exception then escapes into the login page, where the spinner flag is never reset. I don't want to switch to checking the HTTP status, because the existing comment says the outcome comes from the body's error flag. I also don't want a bare catch-all. So I'll wrap the request-and-read in a try with an exception filter for exactly those three types, treat them as a failed login, and leave accessToken empty.

The component service's AddComponent needs the same guard, since a 401 with an empty body breaks the JSON read there too. The login page should also reset loginExecute in a finally block. Tests should check that a 502 with an HTML body shows the red text, removes the spinner and leaves storage empty. They should also check that AddComponent returns false without sign-in.